The nested token store class in the Google Calendar data source is called MyStore, a placeholder name that says nothing about what it does. Readers have to open it to learn that it keeps OAuth tokens in the component's settings dictionary. Give it a name that describes that role, with no change in behaviour.

The nested class implements Google.Apis.Util.Store.IDataStore over an IDictionary<string, string>. Its doc comment says it ignores the key and keeps only the access and refresh tokens, so every user and key share one token pair. GetSerivce creates it with the dataSourceSetting dictionary and hands it to the authorize call, which is blocked on with .Result. A refreshed token therefore lands back in the settings. The name MyStore hides all of that. I'm renaming it SettingsTokenStore because it stores tokens in the settings. I'll leave the odd GetSerivce spelling for another change so this one stays a pure rename.

Three places need the new name: the class declaration, its constructor, and the instantiation in GetSerivce. The doc comment above GetSerivce also names the class, so it needs updating too. The class is public and nested, so other code outside this file might refer to MyStore. I still need a look for such callers. Behaviour should be identical, so a check that the project builds and an existing authorize path still reads and writes tokens through the settings dictionary is enough.